Two formatting bugs need fixing. Speeds above the signed 16-bit range come out negative when fixes are parsed into GPRMC records. Southern and western coordinates print with minus signs on the minutes and seconds, and values between -1 and 0 lose their sign entirely. Both should read correctly.

The big-endian helper ToUShout (the name is unclear, but callers use it) returns a short built with BitConverter.ToInt16. Any raw speed word at or above 32768 therefore wraps negative. I'll make it return a ushort via ToUInt16. Callers that store the result in a short probably need a look. A test should feed a raw speed of 40000 through TrackFile.Fix and GPRMCHelper.ToGPRMC and expect 4000. That pins the unsigned read, and it suggests the helper probably scales by ten.

ToCoordinateToString takes the fractional part of a signed number. For -12.5125 it yields -30 minutes and -45 seconds. For -0.5, (int)num is 0, so the degrees carry no sign at all. Negating the whole int can't fix that, because an integer zero has no sign. So I'll compute minutes from Math.Abs(num), print the absolute degrees, and prepend "-" as a string when num is below zero. The test should cover -12.5125 and -0.5, and keep the existing 1e12 fallback case.